After levelling up, players who already own the full game can still be shown the special offer, because the level-up code judges ownership differently from the rest of the game. Only players without the full game should see the offer.

Today LevelController decides whether to raise the special offer by checking that neither "KupioIgru" nor "KupioIgruSpecial" exists in PlayerPrefs. It does this in two places: one inside the nested branch and one in the else branch. When an offer is due, both places set "UpaliSpecialOffer" and call ProveriSpecialOffer. The game probably records ownership of the full game as the integer "fullGame" set to 1, so the two old string keys no longer reflect the real state. A buyer without those keys would still get the offer.

I'll change both conditions to check whether PlayerPrefs.GetInt("fullGame", 0) is not 1. That way this code reads the same single value as the rest of the game, rather than also keeping the old keys alive. A missing key defaults to 0, which means not owned, so a fresh install still gets the offer. Any other code that still reads the old keys needs a look. A test should pin down two cases: with "fullGame" at 1, neither branch sets "UpaliSpecialOffer"; with fresh prefs, it does.